In three report actions of this controller, the task that `GenerateReportAsync` returns is started but never awaited. Its work may not be finished when the view is returned or the request moves on, and its failures go unobserved. Each action should wait for that work before it checks ModelState.

Each of these actions starts two tasks. One is `taskPrapareReportItems`, which is awaited, and the existing comment explains that this happens before the ModelState check so the report items exist even when the view comes back with errors. The other is `taskPrapareTimeStatusTypes`, from `GenerateReportAsync(...)`, which is only assigned and never awaited. The action can therefore return the view or continue past the check while that work is still running, and any exception it throws is lost. The naming, with "Prapare" misspelled, is unclear, but it suggests it prepares data that the view probably needs, just like the report items.

The fix is to await `taskPrapareTimeStatusTypes` right after `taskPrapareReportItems`, before the ModelState check, in all three actions. Both tasks are already started, so they still overlap. `Task.WhenAll` would work too, but two sequential awaits keep the existing style. I still need to check whether `GenerateReportAsync` touches shared state such as ViewBag or the DbContext concurrently with the report-items task. A test should confirm that the time status data is present in the returned view for invalid input and that an exception from `GenerateReportAsync` surfaces.